The UI tests repeat the login keystrokes (answer the parent-app notice, wait for the login button, type the username and password, tap login) in nearly every test class, each with its own private helper or inline copy. The same goes for saving settings and answering the confirmation. I want one shared way to log in and to save settings, so a change to the login screen means fixing one place instead of a dozen.

In this file, `StartAtLogin` starts the Demo app, waits for the "alert: Parents" notice, answers Cancel and waits for LoginButton. Each test then types UsernameText and PasswordText and taps LoginButton by hand. Other classes have their own `LogIn` or `SignIn` helpers with the same sends, and `HostApp.SignInToSettings` already holds the same login steps inside it. The fix is to pull the login steps out of `SignInToSettings` into a public `HostApp.LogIn(user, password, notice)`. The first-run parent notice is answered only when a notice is passed. That matters because a second login after Log Out or after a QA environment change never sees the alert. Waiting for it there would hang.

`SignInToSettings` keeps its "Cancel" default and calls the new method. Here I drop `StartAtLogin` and pass "Cancel" to start from a fresh Demo app. Save-and-answer-OK becomes `SaveSettings`, waiting on "alert: Info". The SetupTests copy waits on different text, "If you need to change your settings in the future", so it needs a look. The tests should still show that the right password reaches DisclaimerModal and the wrong one shows "Invalid username or password." without it.